When the first thing a process touches is the service container, components declared in the castle section of an added configuration file are not found, because sections are read before the sources are merged. Section lookups should see every source's part, just as settings already do.

Today the settings getters trigger Reset on first use, but GetSection does not. So when the container is the first caller, its GetSection("castle") reads the section before the sources are merged, and components from the second file are missing. I want GetSection to call Reset when _hasReset is still false. Reset itself asks ServiceContainer.Instance() for IEncrypt, and the container probably reads the castle section while it starts up. With _hasReset set only at the end of Reset, that inner GetSection would start another Reset.

I therefore set _hasReset as soon as every root has run ReadConfig, before the container is asked for IEncrypt. The inner lookup then skips Reset and still sees all sources. A test needs a fresh AppDomain, since the process's own first call is already used. In it, the first call goes straight to the container for a component defined only in the second file. Afterwards the test restores the config.